The main screen's tests do not cover the behaviours people rely on every day. Nothing checks that picking a level in the tree lists its children in the grid with an empty row for new input. Nothing checks that Tab and Enter move to the next input cell, or that pasting tab-separated text from a spreadsheet fills the cells. Nothing checks that startup reopens the last estimate or offers a chooser when there is no last estimate and there are several. Nothing checks that duplicating or deleting an estimate opens the right one afterward. Regressions here would go unnoticed, so these behaviours need UI tests.

The main-form test class already drives a real MainForm through the Ui helper with Ui.ShowMain, Ui.All, Ui.Call, Ui.Click and Ui.OnNextDialog. It sets up data through a TestDb and writes rows with NodeRepository. The tests I know of here cover a few flows and a Type helper that sets CurrentCell and enters text. The core grid and tree interactions and the estimate lifecycle at startup, duplicate and delete are not covered. I only add tests. No production code changes, so where a test needs an existing member of the form it has to reach it by name through Ui.Call.

For tree selection, I build a small hierarchy inline with a local Add function. It sets Level from the parent, and IsHierarchy is true unless the parent is at level 2, so the third-level items are leaves. The chain is root "見積", then kind "仮設工事", then children "足場" and "養生". I select tree.Nodes[0].Nodes[0] and pump messages with Application.DoEvents so the selection handler runs. Then I compare the FormattedValue of colName across all grid rows to the two children plus a trailing empty string. That pins both the order and the presence of the new-row placeholder. I use FormattedValue because the blank row's Value is probably null.

For keys, I invoke HandleGridKey directly rather than send real keystrokes. SendKeys under a test runner is flaky, and the form probably routes its override through that method anyway. Tab from the name cell should land on colSpec, and Enter from there on colQty. That asserts "next input cell" by column name instead of index, so hidden or read-only columns in between don't break the test. For paste, I put "足場\t\t2\r\n養生\t\t3" on the clipboard. The empty middle field checks that blank columns are skipped rather than shifting values. The test then asserts against the repository, not the grid: non-root nodes ordered by SortOrder should be (足場, 2) and (養生, 3). That proves the paste actually persists rows. The clipboard needs an STA thread. The existing UI tests presumably already run that way, but I should confirm.

The startup test is the trickiest. With two roots and the saved current id set to A, showing the form must open A without a chooser. I also need to check the case where there is no saved id. I register the OnNextDialog handler inside form.Load, so the main form itself isn't mistaken for the next dialog. The selector opens from Shown, or later from the explicit call. After the first show I assert the tree root is A. Then I clear the setting with AppSettings.SetCurrentEstimateId(null) and call OpenStartupEstimate. The pending handler picks row 1, which is 見積B, and calls OpenSelected. The tree root should then be B. The risk is the handler firing on the wrong window during the first Show. If the form opens the selector even when a saved id exists, the handler would consume the first dialog and the assertion on A would fail. That is the behaviour I want pinned.

For duplicate, I accept the confirmation dialog by clicking "複製". The tree should now show a copy with the same name and a different Id, and there should be two roots. For delete, I click "OK" on the message box. Exactly one root should remain, it should be the original, and the tree should reopen it rather than show nothing.

Each test closes the form explicitly, even with using, so Closing logic runs the way it does for a user. Tuple assertions keep related checks in one line where the values belong together.